The sort/order enum in the Community users contract stops at StateDESC = 21. The service side probably already orders user lists by more fields than the contract exposes. Examples include creation date, email, full name, last access date, user code, profile, status and superior. Paging and search flags such as PageIndex, PageSize, TopResult and SaveToCSV are also missing. Clients cannot ask for those orderings, and they cannot round-trip such values through WCF serialization. The contract enum needs to expose the full set of values the service uses. Existing values and their numbers must keep their meaning.

The enum in the Contracts.Users namespace is a data-contract enum. Each member carries EnumMemberAttribute, and it currently ends at StateDESC = 21. With DataContractSerializer, a value the contract does not declare fails to serialize or deserialize. So any server-side value outside this list breaks the call. The fix is to extend the enum. I'll use the names the service side probably uses: AllowTermsEvaluation, BodyType, CreationDate, Email, FullName, LastAccessDate, UserCode, Undefined, and the rest through 43.

I append the new members after StateDESC and number them 22 to 43 in alphabetical order. I don't renumber or interleave, because renumbering would silently change the meaning of values that existing clients already send. Each new member gets the same EnumMemberAttribute as the existing ones, so serialization treats them the same way. Some names are odd for an ordering enum, such as HasMoreEntities, PageSize and Undefined. I mirror them anyway, because the goal is parity with what the service can emit, not a curated list. Undefined gets 42, not 0, so that the default value keeps its existing meaning.

The sibling order-by enums in the same namespace need the same treatment, each appending after its current last value. The client proxies or shared references that consume these contracts probably need regenerating or a look. A test should check three things. Each original member keeps its integer value, so StateDESC stays 21. Every new member, including Undefined = 42 and UserCode = 43, round-trips through DataContractSerializer. No two members share a value.